The record tuple context container has no way to carry the axis tuple element that is in focus. Nor can it carry a per-structure-member set of such elements. Record-level processing needs this context to resolve values against the right axis element, including when a structure member has focus.

Right now RelRsRecordTupleContextContainer holds the structure-focus state. Its comment says -1 means no structure focus, and 0 or above is an index into a per-member array. What it lacks is the axis tuple element itself. I plan to add two internal fields. The first is axisTupleElementContext, a single RelRsAxisTupleElement for the plain case. The second is axisTupleElementContextForStructureMembers, an array of them. The structure-focus index then selects an entry from that array. Mirroring the existing index convention keeps the design consistent, and I prefer it to a map keyed by member.

The matching Key class elsewhere gains columnElement and rowElement, so the callers that build keys and fill the container probably need updating too. That still needs a look. Edge cases are a null context when nothing is set, and an index at or past the array length. A test should pin down that index -1 uses the single element and that a non-negative index picks the matching array slot.